The 64-bit add and multiply helpers in ComputedValueHost set their overflow and carry tags wrongly. Int64 add reports overflow at 0x7FFFFFFF + 1 and misses real 64-bit overflow. Multiply tags ignore whether the full product fits in 64 bits. The tags should mean signed overflow (1) and unsigned overflow (4) of the 64-bit operation, so callers can trust them.

Both Int64 paths test bit 31 with the mask 0x80000000ul. That is the sign bit of a 32-bit value, so the add flags fire at the 2^31 boundary rather than at bit 63. Int64Value.Add of 0x7FFFFFFF and 1 sets tag 1, while long.MaxValue + 1 does not. For add, the sign-bit tricks are correct: overflow when both operands differ in sign from the sum, and the borrow/carry expression for tag 4. The mask just has to become 0x8000000000000000ul. Multiply cannot be fixed that way, because those formulas describe addition and say nothing about whether a product was truncated.

For multiply, I widen the operands and compare. Signed: (Int128)(long)leftValue * (long)rightValue against (long)product. Unsigned: (UInt128)leftValue * rightValue against product. 2^62 * 2 wraps to a negative long but fits in unsigned 64 bits, so it should give tag 1 only. 2^32 * 2^32 gives tag 5. 2^31 * 2^31 gives 0. The tests also pin add tag 4 for -1 + 1, tag 1 for long.MaxValue + 1, and tag 0 for 0x7FFFFFFF + 1.